When several properties share a workflow group and one of them holds an empty collection, group validation treats that group as satisfied. An Aufteilung with an empty list in the "Kostenart" group therefore passes without any Kostenart. The group check should judge emptiness the same way single-property workflow validation does, so the missing Kostenart is still reported.

The group loop reflects over every property whose RequiredForWorkflowAttribute has the same groupName. It returns Success as soon as one member passes a fresh RequiredAttribute. RequiredAttribute only rejects null and blank strings, so an empty List counts as present, and one empty collection in the group hides the missing Kostenart. The attribute itself is the better judge. I'll call its IsValidWhenInWorkflow with the property value and rechnung, which probably applies the same emptiness and workflow rules as single-property validation. That keeps the two paths consistent, and I don't have to special-case collections inside the loop. I still need to confirm that IsValidWhenInWorkflow treats an empty collection as invalid, and that rechnung is the right context at that point.

To pin this down in the test, I'll add a private subclass of Aufteilung with a List<Person> Belege tagged into the "Kostenart" group. I'll validate an instance whose Belege is an empty list and assert that "Kostenart" still appears among the member names. The existing assertions stay as they are.